The root-rect calculation in UISafeArea uses locals named num through num7, so it is hard to tell which value is the scale, the root size, or the centred origin. It should be rewritten with descriptive names so the safe-area maths can be read and checked against its comment, with the returned rect left exactly as it is.

The method has two branches. When a UIRoot is present, it computes a scale of activeHeight over Screen.height. It multiplies both screen dimensions by that scale with CeilToInt, and centres the rect by negating half of each integer size. Without a UIRoot, it returns a screen-pixel rect centred the same way. The only problem is the names num to num7, which hide this. I'll rename them to scale, rootHeight, rootWidth, rootX and rootY, and to screenX and screenY in the fallback. That matches the renaming done in UIReload and LightController. I'm not restructuring anything, because any change to the arithmetic could shift a layout.

I have to keep every expression as it is. In particular, -(rootWidth / 2) is integer division before negation, so odd widths truncate. That behaviour must survive, even though the comment's example of 2340x1080 at activeHeight 720 giving 1560x720 at (-780, -360) does not depend on it, since 1560 and 720 halve exactly. The CeilToInt calls and casts also stay. A test should pin that example and an odd-width screen, for both the UIRoot and the no-UIRoot paths, and show identical rects before and after the change.